The export selection view model no longer compiles because it still refers to a Baseline test type that is not reachable from this code anymore. The .cyc and CSV export options should stay enabled and disabled exactly as before, so users see no change in behaviour.

Two places in this view model compare _exportSelectionPageViewModel.Tests with Models.Test.TestType.Baseline. One uses at-or-below for the .cyc rule, and the other uses above for the CSV rule. Both apply only when ExportTests is on and ExportTraining is off. Other view models in this change drop their usings for the MAT.Models and related namespaces and move to the newer ORM types, so that enum reference no longer fits. Adding the old import back would pull in the model layer the rest of the change is moving away from. I would rather compare against the threshold value directly, which is probably 0 for Baseline. I still need to confirm that value and that Tests accepts a literal 0, which holds for an int and also for any enum in C#.

The two checks must stay exact complements, with <= 0 on one side and > 0 on the other. That way every tests-only selection lands on exactly one side, and the boundary value 0 stays with the .cyc rule. A test should check three things for a tests-only selection. A value of 0 must follow the .cyc path. The next value above it must enable CSV. Turning ExportTraining on must skip both checks.